The off-screen pointer widget that shows an arrow at the screen edge when a target is outside the view has confusing field and local names. The sprite field is called mSpirit, which reads like a typo and doesn't say it is the arrow. The edge intersection point is called insertPoint, which suggests inserting something rather than a point on the screen border. Other UI components are getting the same kind of naming cleanup. I want names that say what each thing is, with behaviour unchanged, so readers can follow the pointer logic without guessing.

The pointer class creates one UISprite in Initialize. It gives the sprite the offscreen arrow from the fight UI atlas, a right pivot and a zero local position, and it starts the sprite hidden. IsPointerVisible and SetPointerVisible read and toggle that sprite's gameObject, and SetPointerVisible only calls NGUITools.SetActive when the state really changes. GetColor and SetColor pass through to the sprite's color. In PointToWorld, when the screen point falls outside the screen rect, GeometryUtils.RectSegmentIntersection works out where the segment from the screen center to the target crosses the border. If it finds a crossing, the sprite moves to that point and turns by the signed angle from the x-axis, converted to degrees with 57.29578f.

Everything works. The problem is readability. "mSpirit" misspells "sprite" and doesn't say which sprite it is, and it is the only widget this class owns. "insertPoint" describes the wrong idea: the value is the point on the screen edge where the arrow sits. I'm renaming them to mArrowSprite and edgePoint. Both are private to this class, so nothing outside should depend on them. I'll still search the project for mSpirit to be sure no reflection or serialized reference uses the name, although as a private non-serialized field in a code-built widget that is unlikely. The GameObject name string "WorldScreenPointer_Sprite" stays as it is, because something might look the child up by that name.

I thought about also renaming `flag` and pulling out the 57.29578f constant. I'm leaving both for now so this stays a plain rename and is easy to review. It matches the parallel cleanups in IconLabel, SpriteFrame and the action-points widget, which rename fields, locals and parameters, and in the action-points widget also the UpdateMax method. The comments stay correct as they are, because none of them mention the old names.

Edge cases are only about keeping behaviour the same. Every use has to be renamed together: Initialize, the two visibility helpers, the color accessors, and both the position and rotation in PointToWorld. The `out` argument has to use the renamed local, or it won't compile. The early-return branch and the else branch after the intersection check don't touch these names in the part I'm editing, but I'll read the rest of the method to catch any remaining mSpirit uses.

There is no logic to test, so the compiler is the main check. A simple regression check would be a target placed outside the screen: the arrow becomes visible at the border crossing and rotates toward it, and a target on screen leaves the pointer in its hidden state. Running that check before and after the rename should give the same position and angle.